ToRMB produces wrong Chinese uppercase amounts: the units it attaches to digits (圆, 拾, 佰, 仟, 萬, 亿) are not the ones that belong at each position. Amounts written on receipts and invoices must read correctly, so each digit needs its proper unit.

ToRMB pairs digits from c1 with units from c2, and the m array of 25 flags positions 1, 5, 9, 13 and 17. Those flags are probably the places where a group unit has to appear even when the digit there is zero. In the current c2, index 1 is "拾" and "圆" sits at the end at index 17, so the flagged positions 1, 5, 9 and 13 land on 拾 rather than on 圆, 萬 and 亿. The unit table is offset by one from both the digit positions and m. That fits the wrong unit placement.

I will fix the table instead of changing the index arithmetic or m. The loop and m already agree with each other, and only c2 is off. I keep index 0 empty, put "圆" at index 1, and then run 拾 佰 仟 萬 up through 亿. That way 1, 5, 9, 13 and 17 become 圆, 萬, 亿, 萬, 亿, and the array still has exactly 18 entries. I still need to read the rest of the method to confirm how it builds its position index and handles fractions. Tests should pin plain integer amounts, amounts crossing 萬 and 亿, and amounts with embedded or trailing zeros.